The recipe print options let a user choose whether the photo, the notes and the nutrition go on the printed page, but the printed page ignores those choices. Full pages always show the photo, the notes always print, and nutrition never prints, even for recipes that have it. The printed HTML should follow the three options: leave out the photo or the notes when they are turned off, and add an "amount per serving" nutrition section when nutrition is turned on and the recipe has values. Otherwise the options in the dialog promise something the printout does not deliver.

GetHtmlDescriptionForPrinting builds one div per recipe. Each div has the title, an optional img, the summary lines, and then Ingredients, Directions and Notes through AppendHtmlSection. The photo condition checks only that the page is not compact and that recipe.Photo is not null. Notes always go through AppendHtmlSection. Nothing about nutrition is emitted at all. The settings behind the print options, AppSettings.RecipePrintIncludePhotos, RecipePrintIncludeNotes and RecipePrintIncludeNutrition, are never read here. That is the whole cause: the dialog stores the choices and this builder never consults them.

The fix is to gate each part on its setting. The photo keeps its existing compact-page and null checks and also requires RecipePrintIncludePhotos. Notes print only when RecipePrintIncludeNotes is set. Nutrition prints only when RecipePrintIncludeNutrition is set and recipe.HasNutrition is true, so a recipe with no values does not get an empty heading. I read the static settings directly, because the page layout is already taken from global state. Threading the options through as parameters would change the signature for every caller for no gain.

For the nutrition lines I want the same wording the app already uses elsewhere, so I'll use NutritionFormat.Instance and its FormattedValueWithLabelAndUnit methods. The list runs calories, total fat, saturated fat, cholesterol, sodium, total carbohydrate, dietary fiber, sugars and protein, and it starts with the "Amount per serving" resource. I'm assuming those formatters return an empty string for a value the recipe does not have, so I filter out zero-length lines; that assumption still needs a look. AppendHtmlSection takes AttributedString lines, so the plain strings are wrapped with new AttributedString(l). I also need a Recipe_Nutrition resource string for the section header, and I should check that it exists.

Alongside this, the print page should close once the print manager has the job, and also when the options dialog is cancelled. Otherwise the user is left on an empty RecipePrintPage instead of getting back to the recipe's view page. That change lives in the print helper and the dialog's OnCancel. The doc comment here only gains a note that the photo, notes and nutrition follow the print options.

A unit test should build a recipe with notes, calories and a photo, select the full-page layout, and call GetHtmlDescriptionForPrinting directly. With notes and photos off, the HTML must lack the notes text and any "<img", yet contain the formatted calories line. Then the test should turn the options back on and check the reverse, and turn nutrition off and check that the calories line is gone. Because the settings are static, the test should restore them afterwards. The device test should cover cancelling with back and then printing, and assert that each time the app lands on RecipeViewPage.